On the master speaker processing page for several devices, All Filters Default resets the output's EQ filters to the input-EQ defaults (band pass) rather than the speaker defaults that the single-device speaker page uses. Restore also cannot bring back slope values that a speaker reset changes. Defaulting should match the speaker page on every device, and Restore should return every value it changed.

DefaultFilters currently stores only the five state variables per filter, from startSVID onward, for each node, and then calls SetFiltersToDefault. That path ends in SetOneFilterToDefault, which writes the input-EQ "deleted" values, including type 2, to any filter that is writeable. The speaker page has its own private reset that writes type 6 and slope 12, temporarily sets type 7 when the slope is not writeable, and raises the max at SVID+2. I plan to move that reset onto DrivePackBase as SetOneSpeakerFilterToDefault. SetOneFilterToDefault will delegate to it for SVIDs at or above JBLSVIDs.LFEQFilter1Enable, so the master and single-device pages share one implementation.

A speaker reset also writes the slope state variable, which lies outside the five-SV window, so DefaultFilters has to save it too. For each filter I look up the slope with GetSlopeSVForFilterTypeSV on the type SV at startSVID + f*5 + 4, and I add it to the stored set. Doing this requires casting nodes to DrivePackBase, so I use OfType in place of a null filter. Null SVs are still removed before the dictionary is built. I need to check that input-EQ filters either have no slope or that storing it does no harm. The test should set the type to 3 on two devices, press the button and expect type 6 on both, then press Restore and expect type 3 on both.